The image-selection screens for creating and editing a user have redundant `(string)` casts when they look up images by node value. The user time-limit default has the same kind of `(float)` cast. These add noise and compiler/IDE warnings. The code should read cleanly and behave exactly as it does now.

`CreateUser` derives from `ImgSelection<string>`. In `FillImgFrames` it looks up five images in `mImages.MImages` by the `Value` of the previous, previous-previous, current, next and next-next nodes, and casts each value with `(string)`. Because the base class is generic over `string`, these node values are probably already typed as `string`, so the casts do nothing. They also suggest the values might be some other type, which misleads a reader. `EditUser` has the same five casts. In `User`, `(float)Mathf.Pow(...)` is redundant because `Mathf.Pow` already returns a float. That appears in the field initializer and in both constructors.

I'll drop the casts and leave the lookups and the arithmetic as they are. I won't rework the frame-filling into shared base-class logic, because that goes beyond a cleanup. I still need to confirm that the node `Value` type really comes from the generic parameter. If it is `object`, the indexer call will not compile. The behaviour should not change, so a successful build is the main check. A quick test should still pin down two things: each image frame resolves to the same image after the change, and a new `User` still gets a 14400-second limit.